Two gaps in the HUD. First, an event's prize only starts the event's music when it is banked, although the music should play while that prize lies on the table. If the event ends before the prize is banked, the reward dialog still opens for an event that is over, and the music never stops. Second, the instant karma potion dialog offers only the shield, cannon and dozer. It should also offer the coin quake and the tornado, each using one potion. The tornado should stay locked until its quest card is revealed, and clicking the lock should explain that the power is locked.

When the prize bar's last coin drops, cSpawner spawns a prize, and if cEventsManager.isEventValid() it spawns the event's prize alongside it. Nothing else happens then. The event music starts only later, in cFrontCollector, when an "EventPrefab" is banked. At that point it sets cTable.isOceanTableEventReward or isJungleTableEventReward, calls cAudio.UpdateMusic(), and always calls ShowEventRewardsCollectDialog(), whether or not the event is still on. So the music only begins once the prize is already gone. An event prize banked after its end date also opens a reward dialog for a finished event and sets the flags that keep its music playing.

The fix is to move the flag setting and UpdateMusic() to the spawn, inside the existing isEventValid() branch, so the music comes with the prize. The collector then only decides what banking means. If the event is still valid, it shows the dialog, and the dialog's closing already ends the music. If not, it shows no dialog, hides the event particles with cHud.HideEventParticlesInScene() and calls UpdateMusic() so the music stops. I could keep the music at banking and only guard the dialog, but then the music would never play while the prize lies there, which is the point. I also need to confirm that the ended-event path actually clears whatever keeps the music on. The new test asserts that the jungle flag is false and the music is gone, and I should make sure that holds for the right reason.

This has a side effect on the grant-a-wish tests. The fill-prize-bar wish drops a prize, and with the event still on, that prize now brings another event prize and its music. The assertion there must expect the music exactly when the wish is btnFillPrizeBar. The reward helper also splits into two steps: dropping the prize, which already asserts the music, and banking it, which opens the dialog.

For the potions, cTable's karma switch handles the cannon and the dozer. It needs a CoinQuake case that calls DoCoinQuake(), and a tornado case that reads cData.GetTornadoInfo() and calls Wind with its duration and force. The tornado is addressed by casting cMasterTable.CONST_PROPERTY_TORNADO to gConstants.KarmaType. That cast is unclear, but it is probably because the tornado is keyed by its property constant and has no KarmaType member of its own. When the potion dialog opens, it should check cUpgradesData.IsCorrespondingCardUnlocked for that constant, then show either the unlocked tornado group or the lock, never both.

I prefer showing a lock over simply hiding the tornado button, because a lock tells the player the power exists. Clicking it opens the locked-power dialog, which must not spend a potion, and closing that dialog returns to the potion dialog. That takes a small click component and a show function in cHudDialogs. The test world must hide the locked dialog and give it a close button like the other dialogs. It must also wire the quake and tornado buttons, with the tornado button inside its unlocked group so that it only responds when the group is active.

Tests should pin down several things. Three potions fire the cannon, the dozer and the quake. The quake raises a coin's upward velocity, and afterwards no potions remain and three are counted as used. With the tornado still locked, its button does not respond, the lock opens the locked dialog, and the potion count stays at one. After the quest card is advanced (the test sets it to 4, which should reveal the tornado's card), the lock is gone, the tornado pushes a coin's velocity toward negative z, and the potion is spent. For events, dropping the prize plays the music. Banking the prize after the event's end date shows no dialog and leaves no music.